Code that needs the home-scene singleton reaches it through the generic wrapper, as in YaSingleMono<CreateHomeScence>.Instance. The guidance singleton is reached the same way. These call sites should read the instance straight off the class, as CreateHomeScence.Instance and GameGuidance.Instance. That keeps access uniform and less noisy across the project.

InitTaskList loops over TaskFurniture.Count and passes each entry to TaskItem.InitTaskItem. Both reads go through YaSingleMono<CreateHomeScence>.Instance. The same wrapper-based access shows up in FurnitureUnlockPanel, PlotManager, ClickParticle, and GuidanceManager (for GameGuidance). Since those callers move to CreateHomeScence.Instance and GameGuidance.Instance, this file should match. Otherwise it would be the odd one out, or it would stop compiling if the wrapper stops supplying the instance. The loop itself and the Prefab/List instantiation stay the same; only the way the instance is reached changes.

I still need to confirm that CreateHomeScence really exposes a static Instance, and that it refers to the same object the wrapper returned. If two instances could exist, TaskFurniture might differ. InitTaskList also still runs before the instance exists if it did before, so the ordering concern is unchanged. A quick check should pin down that the task list spawns one TaskItem per TaskFurniture entry, in the same order as before.